When a report includes the results' EnEV section or the per-area results section but not the PV system's results, the report creation stops. This happens, for example, on a German on-grid site that offers the EnEV section. These sections should produce their tables on their own, so users can pick them independently of the PV system results.

In CollectReportContent, Ergebnisse_ProFlaeche and Ergebnisse_Enev are grouped with items like Titelseite and AufbauAnlage that need no data collected. But their tables come from ReportData.SimulationsErgebnisse. That property is only filled when the PV system's results section is selected. If either section is ticked alone, the report creator finds no simulation results and fails. One option is to have the report creator tolerate missing results. I would rather collect the data, because the user explicitly asked for the tables.

I'll give these two ids their own case. It calls resultsPresenter.CreateGridSimulation(true) only when SimulationsErgebnisse is still null, so ticking both sections, or also the PV system section, doesn't rebuild it. Then it falls through to Uebersicht like the neighbouring cases. I'll drop the two ids from the no-op group. The PV system case also assigns SimulationsErgebnisse; whether it overwrites unconditionally still needs a look. The test should tick only Ergebnisse and Ergebnisse_Enev on an OnGridPVAdvanced project. It should check that the created document contains a table holding text from the ResultsEnEV table.